The protected field that holds each upgrader's unlock-state storage key is misspelled `unlocKey` in `BaseUpgrader<T>` and in every subclass that sets it. Correct the spelling everywhere it is used so the name reads properly. Saved unlock data and behaviour must stay exactly as they are.

`BaseUpgrader<T>` keeps two string keys: `levelKey` and the misspelled `unlocKey`. `Load` reads the unlock flag with `PlayerPrefsManager.GetInt(unlocKey, 0)` and treats 1 as unlocked. `SaveUnlockState` writes it back as 1 or 0. Every concrete upgrader assigns the field in `InitKeys`, including the weapon ones (AK47, M4A1, flame, blade, minigun, shotgun, rocket, chainsaw) and the item ones (grenades, health, meteor, item drops). The fix is only the identifier name. The string values stored in PlayerPrefs, such as "AK47_UNLOCK", must not change, or players would lose their saved unlocks.

Because the field is protected, every subclass has to be renamed at the same time or the build breaks. There are probably other references, for example in `BaseWeaponUpgrader` or `BaseItemUpgrader`, that still need a check. I am not touching odd key strings like "BLAKE_KEY" for the same save-compatibility reason. A test should confirm that each upgrader still loads and saves its unlock state under the same PlayerPrefs key.